Two scheduled-class profiles that each contain an entry with the same name, or two profiles with the same name, cannot both be scheduled if they share a cron string. Their triggers collide, so only one of the jobs gets a schedule. Every job should get its own triggers and show up with its next run time, even when entry or profile names repeat across profiles. A profile should no longer block or replace another just because the names match.

Today GetCronTriggers builds each trigger's identity from the cron string's hash code, put inside a group named by the string it is given. For a profile-level job that string is profile.Name, and for an entry job it is scheduledTask.JobEntry.Name. Names are not unique across profiles. So an entry "Own" in one profile and an entry "Own" in another profile, both on the same cron, produce the same trigger key. The second registration then collides with or replaces the first, and one job ends up without a schedule. The job itself already has a distinct key (pluginJob.Key), probably because it carries the profile's unique id. Using pluginJob.Key.ToString() as the trigger group ties each trigger to exactly one job. I could combine the profile name with the entry name, but that is still not unique, so the job key is the better choice.

Inside one list, equal cron strings still share an identity, as they do now. The comment about hash codes not being stable across runs still holds, and I am updating the comment to describe the new group naming. The test should add a second profile with an entry of the same name "Own" and the same crons. It should then assert that both "Own" jobs are listed with the expected next-run hour, next to "Inherited".